The horizontal numeric slider in PopupDialogLib shows only a bare track bar. A user dragging it cannot tell what number they are choosing. This matters most when a fixed-point setting turns the raw track position into a scaled value. The slider should show its current value as text beside the track, in the slider's own font, and keep it current as the user drags. It should also update whenever the minimum, maximum, value or number of decimals changes in code, so the display never goes stale.

Right now HorizontalNumericSlider holds a single TrackBar, docked to fill, with no tick marks. Its ValueChanged only re-raises the slider's own event, and its MouseUp is forwarded so the end of a drag counts as the slider's mouse-up. Nothing on screen shows a number. To add that, I'll put an auto-sized Label docked to the right, with centred text. It inherits the UserControl's font, so it matches whatever font the slider is given. The track keeps its fill dock and takes up the space left over.

The text should come from ExternalValue rather than the raw track Value. ExternalValue is probably the scaled, fixed-point view that callers see, and that is the number a user cares about. A small ShowValue helper sets the label text. I call it once in the constructor, from the track's ValueChanged handler before the event is raised, and from the Minimum, Maximum and FixedPoint setters. Min and max belong in that list because the TrackBar clamps its value when the range changes, and that clamping may or may not fire ValueChanged. Refreshing directly is cheap. FixedPoint changes what ExternalValue means without moving the track, so it has to refresh too. I still need to check whether the Value setter goes through the track and so picks up the handler, and whether Precision or the number style should change the formatting. For now the text is plain ToString.

A test should pin down four things. After construction, the label text equals ExternalValue. Setting Value updates the label. Changing FixedPoint alone changes the text. Setting Maximum below the current value leaves the label showing the clamped value.